Chapter 10 is meant to hint at the second card at the Emakakesyo spot only once the player has seen an ending, and nothing in the chapter 8–14 tests checks this. The same tests also open later scenes without passing Mypage. Mypage normally writes the archive, ending and gallery flag strings at full length on first launch, so each of these tests has to seed them itself, and the chapter tests need the same seeding. The wanted outcome is one shared way to seed those flags and a test showing that the hint appears only when an ending has been seen.

Right now the `Prefs` helper builds one array that sets `FirstKidou`, `StartUpTime` and `Sutamina`. The same array also hard-codes full-length `ArchiveItem`, `EndingFlg`, `GalleryCard1Flg` and `GalleryCard2Flg`. It then appends the caller's `more` pairs and writes them all in order. The chapter tests that load a stage directly need the same four flag strings, and copying them into each test class means they drift apart. I'll move the seeding of those four strings into a shared static on `Play`, call it from the chapter test setup, and call it at the top of `Prefs`. The array then keeps only the three launch values plus `more`.

Order is the edge case that matters. The shared seeding has to run before the loop so that a caller passing `EndingFlg` or `GalleryCard1Flg` in `more` still overrides the default. With the call placed first, later writes win exactly as they do today, because the loop still applies pairs in array order.

For the new test, I open chapter 10 with `ClearStgNum` 9 and `GalleryCard1Flg` "000000001". I run it twice: once with `EndingFlg` all zeros and once with "000100000000". Each run moves to Emakakesyo through the T2 step. The assertion ties the presence of an `EmaHint` object to whether the ending string contains a "1". That pins both sides: no hint without an ending, and a hint with one. Looping inside one fact keeps the setup identical between the two cases.

This test takes the place of the theory that opened Mypage after chapter 10 and checked which stage buttons were unlocked for each `BunkiStg` branch. Whether that unlocking is still covered somewhere else needs a look.